When a VirtualListBox is deep-copied or cloned, the copy's item reference node no longer notifies the copy when it changes. Edits to the item template on a copy or clone are silently ignored. Copies and clones should react to template changes just as the original does.

In DeepCopy, the base copy is made first, and then ItemNodeRef is replaced with a fresh ItemNodeRef.DeepCopy(). The copy's NodeRef_OnUpdate handler is probably wired to the reference it held before the swap, so the new node raises OnUpdate to nobody. CloneConstructor has the same problem: it assigns ItemNodeRef.ReferenceClone() but never subscribes. The copy keeps its own pool and template, but changes to its reference never trigger an update.

The fix is to subscribe the copy's NodeRef_OnUpdate to the new ItemNodeRef in both places. In DeepCopy I also unsubscribe from the old node before replacing it. Otherwise a node that may still be shared with the source stays hooked to the copy, and the source's template changes would refresh the copy as well. I keep the subscriptions together with the existing Owner assignments so the wiring stays in one spot. I still need to check that the base copy doesn't already rewire handlers, which would lead to double subscription. A test should change ItemNodeRef on a deep copy and on a clone and confirm each rebuilds its items, and also change the source's reference and confirm the copy does not react.